The controller wizard code has some small clutter that makes it harder to read. There are redundant casts, a throwaway temporary variable, and cryptic local names like `ttt` in the mic page setup. The code should be tidied so intent is obvious, with no change in what the wizard does.

In this page, the ARC-FP branch adds `(int)0` to `cboControllerNumber`. The literal is already an int, so the cast adds nothing. The description setter builds its text into a local `tstr` that is used once and then assigned to `this.Description`. That line is also indented with spaces, while the tabs around it use tabs. I'll add the bare `0` and assign the `string.Format` result straight to `Description`. The format string and its arguments (`Controller.getControllerTypeString(menu.cType)`, `strAddressHelp`) stay exactly as they are, so the user-visible text cannot change.

In the mic wizard handler, the local `ttt` holding the cast of `mic.cType` gets a descriptive name, `arcType`. Every use has to be renamed with it: `SetPageType`, the find/replace label logic, and the `ArcType` of each page that sets one. Nothing new to test here. Existing behaviour should hold: the ARC-FP combo still offers only address 0, and the description text reads the same.